The scope form's code is hard to read because it is full of explicit casts that the compiler does not need: values cast to object before adding them to the LabJack list, ints and longs cast to double before plotting or dividing, and an int cast to Decimal for the channel box. The exception log and the refresh-rate counter are also written in a long-winded way. Please tidy these spots so the code reads naturally. What the form shows must not change: the same plot points, axis limits, refresh rates, averages and log lines.

This is a readability pass, so the test for every edit is simple: the compiled behaviour must stay the same. The code is full of casts that restate what C# already does on its own. Examples are `(object)serialNumber.ToString()` and `(object)serialNumber` passed to `lstLabjacks.Items.Add`, `(double)this.index` passed to `AddPoint`, `(double)(this.index + 1)` assigned to `scale.Max`, `(double)stopwatch.ElapsedMilliseconds` stored into `times[i]`, and `(Decimal)this.ws.Channel` assigned to `channel.Value`. The exception handler copies `this.txtLog` into a local only to append to it. The refresh-rate counter bumps `indexUpdate` through a temporary `num` and then compares that temporary.

The main risk in a cleanup like this is removing a cast that actually changes the arithmetic. So I look at each division on its own. In the timer's refresh-rate line, I keep the `(double)` on `frequencyUpdate` and drop only the one on `chrono.ElapsedMilliseconds`. With the left operand already double, the long is promoted and the division stays floating point. The burst rate follows the same rule: I keep `(double)sampleCount` and drop the cast on the elapsed milliseconds. If I removed both casts I would get integer division, and the label would show wrong rates, so the numerator cast has to stay. For `sum / sampleCount`, `sum` builds up from `voltages[i]`, and `voltages` goes to `AddCurve` as the Y array, so it is double and the division is already floating point.

The other casts are widening conversions that happen anyway. `AddPoint` takes doubles, so the int `index` converts on its own. `scale.Max` is a double, and `this.index + 1` is computed in int before it converts. That is the same order as the old parenthesised cast, so even at the int limits the result is unchanged. `times[i]` is a double slot receiving a long. `Items.Add` takes object, so the boxing or string reference conversion is implicit. For `channel.Value`, dropping the Decimal cast compiles only if `ws.Channel` is an integral type. I think it is an int, but I still need to check its declared type before relying on that.

For the log line, `this.txtLog.Text += ...` reads the property and writes it back, which is exactly what the local copy did. The text is still the timestamp, " - ", the message and "\r\n". For the counter, `++this.indexUpdate == this.frequencyUpdate` increments the field first and then compares the new value. That matches the old code, which wrote `num` back to the field before the comparison, so the field is already updated when the branch resets it to zero. Using post-increment here would be a real bug, because it would compare the old value and shift the update by one tick.

Some edge cases stay as they were, and I am deliberately not changing them in this pass. If `ElapsedMilliseconds` is zero, the double division still gives infinity, as before. The exception handling still wraps the same block. The ordering comments about `CurveList[0]` and `CurveList[1]` still hold, since the curves and their order do not change. Nothing outside this file depends on these expressions, so no other file needs editing.

To check the result, I want the form to behave the same as before. Serial numbers fill the LabJack list the same way in both places. A live run plots the same points, and `XAxis.Scale.Max` ends at `index + 1`. The refresh-rate label appears after exactly `frequencyUpdate` ticks and shows a non-integer-truncated rate. A burst shows the correct rate and a four-decimal average. Loading a config file still sets the channel box. A test that feeds the rate calculation something like 10 ticks over 250 ms and expects 40 Hz would catch an accidental switch to integer division.